The RMI and VMI logs are sized only once, from whatever maximumRounds holds when each log class is first touched. If the round count is raised later, for example after the settings window loads its starting value of 100 or when a test runs a replication with its own round count, the next Clear or run indexes past the end of the arrays. Every Clear should leave the logs sized for the current maximumRounds and zeroed, so runs with different round counts work in one session.

Today LogRMI's static field initialisers build masterCustomerLog, masterRetailerOrderLog, masterSupplierOrderLog, masterDemandLog and masterCustomerLog2 from IndependentVariables.maximumRounds + 1 when the type is first initialised. Clear then loops n from 0 to maximumRounds, which trusts that the bound still matches the array size. The comments already admit that a larger maximumRounds set afterwards would run past the end. That happens easily, because the settings window's load handler sets maximumRounds to 100, and a test may choose its own count per replication. Clear is the natural reset point, so I reallocate all five arrays there from the current value before the zeroing loop. Keeping the field initialisers means the arrays exist before the first Clear.

The loop becomes redundant once the arrays are new, but leaving it in costs little. Fresh allocation also guarantees that masterCustomerLog2 starts at zero, whether or not the loop touches it. LogVMI mirrors LogRMI cell by cell, so it needs the same change and the same first sentence in its doc comment. Any code that keeps a reference to the old arrays across a Clear would now see stale data, and that probably needs a look. A test should run a replication with a round count set after the first access, then check per-round entries such as masterRetailerOrderLog[t, 1].